Importing previous-year payroll data (the ALKTB rows) into the absence-pay records has two problems. When an employee has several workplace rows for the same month, only the last row's net pay is kept, so that month's net earnings come out too low. Also, a single row with a month outside 1..12 stops the whole import for that person. I need the rows for a month summed, and bad-month rows skipped without halting the rest.

Today the loop over the ALKTB17 rows for a SZEMSZAM builds a DateTime from the previous year and honap. A honap outside 1..12 makes the constructor throw, and the catch around the loop ends the loop for every remaining row. After the absence record for that month is found or created, ta.NettoBerOsszeg is assigned kifizetettOsszeg + levonasOsszesen. A second workplace row for the same month therefore replaces the first instead of adding to it. The fix is to skip bad months with an explicit bounds check and continue, and to accumulate with += instead of assigning. A new record probably starts at zero, so += is correct for the first row too, though I should confirm the default. Per the comments, the contributions read already reports bad months, so skipping them quietly here does not hide the problem.

The same loop exists in the other import path (tpAdat/tavolletAdatok), so it needs the same two changes. The test fixture should add a second HONAP=2 row with a KIFIZ and check that the February net pay is the sum. EZREGI rows stay excluded, and the contributions totals for that month change too.